When the SQLite database file does not exist yet, the application starts with an empty or missing database that has no tables, views or starting rows, so a fresh install cannot work. A missing database should be created and populated automatically on startup.

The configuration builder fills in properties, including "connection.connection_string", and applies them through ConfigurationHelper.ApplyConfiguration, then returns. Nothing checks whether the file at path exists. On a first run the file probably gets created empty when the first connection opens, and the mappings then fail against missing tables. The schema, views and seed rows already live in a SQL script, so I can run that script once when the file is absent. I place the check right before returning the configuration, using the same connection string NHibernate will use, and read the script from a Database folder under Application.StartupPath.

I run the whole script through a single SQLiteCommand and ExecuteNonQuery. SQLite's command runs multiple statements, so I don't need to split it, and this is simpler than schema export, which cannot produce the views or data. One edge case is the existence check itself. Opening the connection creates the file, so the check must happen before anything else touches that path. I still need to confirm that nothing earlier in the method opens it. If the script fails partway, a half-built file stays behind and the next start skips creation. I should also make sure the script is copied to the output folder. A test should start from a missing file and then check that the expected tables and rows exist.